The screen size (1280×720) and the playable area (80, 80, 800×600) are hardcoded as literals in the screen layout and again in the graphics setup. Changing the resolution or the play field means hunting down every copy and keeping them in sync. One authoritative definition is wanted.

Right now BackgroundRect is built from the literals 0, 0, 1280, 720. PlayableRect is built from 80, 80, 800, 600, and the doc comment says it bounds the ball, paddle and bricks. The game's InitScreen separately sets PreferredBackBufferWidth and PreferredBackBufferHeight to 1280 and 720. Nothing ties these numbers together. If someone changes the back buffer and forgets the background rectangle, the drawing and the window silently disagree. I want the screen dimensions and the play-field bounds to live as named constants in GameProperties. The rectangles and the back-buffer setup should read from those constants instead of repeating numbers.

I keep the rectangles as static readonly fields so other code that references them is untouched. The constant values must match today's literals so nothing moves on screen. Other literals near these, like the text-area rectangle, probably depend on the same layout and still need a look. A test should check that BackgroundRect and PlayableRect still equal their current values.